In the Vulkan device's response parsing, the code that builds response items for the device-type inquiry and the statistics reply casts plain integer literals to int before passing them as item indices. The casts do nothing, add noise, and make readers wonder whether some conversion is meant. Remove them so the calls read cleanly, and keep the parsing behaviour exactly as it is today.

In the switch over CommandID, the InquireDeviceType branch adds a ResponseItem holding the text after the reply's first two characters. The GetStatistics branch adds two items for each "Cell cable fail W" or "Cell cable fail T" match: the failure text and parameters[4]. Every call passes its index as (int)0 or (int)1. Those literals are already int, so the cast changes nothing. It is only clutter, and it could mislead a reader into thinking a ResponseItem constructor overload is being selected on purpose. I should confirm that ResponseItem has no overload where removing the cast changes which one binds, for example one taking a byte or an enum. With int literals, overload resolution still picks the int parameter if one exists, so I expect none.

I am changing only the casts. I am not touching the Kernel.DataItemState qualification, the parameters[4] assumption or the trailing whitespace, so the change stays a pure no-op. Existing parsing tests, if there are any, should pass unchanged, since item indices, values and states stay identical.